In the NTRIP client, the endpoint resolution code uses an all-caps local named ADDR, which breaks normal C# naming conventions. The request-building code also creates a one-use temporary string for the Host header. Tidy both for readability without changing behaviour.

GetIPEndPoint tries to parse this.caster as an IP address into a local called ADDR. If parsing leaves it null, it resolves the name with Dns.GetHostEntry and takes the first InterNetwork address, because the sockets are IPv4. It then builds an IPEndPoint with this.port. The all-caps name looks like a constant and is out of step with the rest of the file, so I'll rename it to a camelCase name, address. That rename is the only change in that method, and the null check and First lookup keep their current behaviour.

In the request builder, when this.host or this.V2 is set, the code builds strHost as "Host: " + caster + ":" + port + "\r\n" and then appends it to str. Appending the expression directly gives the exact same text and drops a variable that is used only once. Nothing outside these two methods depends on either local, so no other code needs to change. A test of the request string, with host or V2 enabled, could check that the Host line is still byte-for-byte the same.